The all-logins staff report shows the wrong end date in its "STAFF LOGINS FOR DATE RANGE" heading, one day after the day the user picked. It also fails when no login data comes back instead of returning an empty report. The heading should show the range as entered.

ShowAllLogins converts fromDate and toDate, then overwrites toDate with the next day so the query catches logins made on the final day. Because toDate is reassigned, every later use of it, probably including the range heading, carries the shifted date. So a single-day request reads as today to tomorrow. I'll keep toDate as the user's date and compute the day-after value inline, only for the GetStaffLogins argument. That keeps the query inclusive without adding a second variable that could be mixed up later.

GetStaffLogins can return null, and the code then splits department strings and walks the rows. When dt is null I'll return sb as it is at that point, matching the null guard going into the calendar page's GetEvents handling. The test should call ShowAllLogins with today for both dates and check that the heading reads today's date in dd-MMM-yyyy on both sides.